The editor's UI test classes each carry their own copies of the same plumbing. Each declares the path of the shared settings file, and several have private versions of opening a built document, selecting layer objects, and reaching the Windows Forms item behind a ribbon item. When one copy changes, the others drift. The tests should share one definition of these test helpers. They must keep behaving as they do now, including putting the shared settings file back as it was, so that tests cannot quietly diverge.

In DocumentJobTests there is a private static SettingsFile, built from ApplicationData, "TitleEditor" and "settings.txt". The constructor snapshots its bytes into m_Settings, and Dispose restores them or deletes the file. The class also has a private Shown helper that reflects the non-public "Item" field of RibbonItem to get the ToolStripItem. Click uses it, and so does the zoom test, which casts the result to ToolStripControlHost to reach the TrackBar. ArrangeFormatEffectsJobTests and AnimationsJobTests each declare the same SettingsFile string and their own Open, and the arrange tests also have Select and Reopen. That is the same code written out several times.

The shared static Editor class already holds Field and Invoke, so I'm moving SettingsFile, Open, Select and Reopen there as internal members, along with Shown, which the zoom test reaches as Editor.Shown. Open takes a build callback so each class still decides what goes into the composition. The other option is a common base class for the test classes, but these are xUnit classes with different lifetimes, and only DocumentJobTests implements IDisposable. Static helpers fit the existing Editor pattern better. The other classes pick the helpers up with using static. In DocumentJobTests I qualify the calls as Editor.SettingsFile and Editor.Shown, which reads clearly next to the class's own members.

The behaviour has to stay the same. DocumentJobTests keeps its own byte-level snapshot in m_Settings, taken when the class is constructed, while Open's text-level restore still happens around each open. The shared Select also calls Application.DoEvents after UpdateSelectedObjects, which the arrange copy did not. That is probably harmless but is worth watching. No new test is needed. The existing suites should pass unchanged, and the settings file should end up as it started whether or not it existed before.